When an editing command on the view fails, for example adding a circle boundary with a zero radius, the user is not told why, and the failed attempt should leave no trace. The project and undo history must stay unchanged, and the UI should report the reason.

The view's commands such as AddPile and AddCircleBoundary return a bool and record named undo steps like "Add Pile" and "Add Rectangle Boundary". A call to AddCircleBoundary at the origin with radius 0 should return false. When it does, no area may be added to Project.Areas and no entry may appear in UndoItems. The UI object the test gets also needs to receive one failure message explaining the rejection, "Circle radius is not greater than zero". I still need to check how commands run today, because a failed command may currently be left half-applied, pushed onto the undo stack, or rejected silently.

The cleanest fix is probably to handle this centrally where commands are executed. The failing step rolls back its own work, passes its reason to the UI, and is not recorded. Adding a guard in each command separately would not cover every case. The test checks that AddCircleBoundary returns false, that ui.Failures holds exactly that message, that there is still a single area, and that UndoItems still has four entries. Something on the UI side has to collect failures so the test can read them, and that still needs a look.